Every popup today swallows all touches, always counts as a visible popup, always shows its dim backdrop, and has no entrance animation that runs once it is set up. We need popups that can let touches fall through to the screen beneath them (for example, non-modal overlays). Some popups should stay out of the visible-popup count, and some should hide the dim backdrop. A popup should also be able to play its entrance after its init callback has configured it.

Right now the touch-began path hands the touch to the last entry in openWidgetContainers, as long as input is not blocked. `Popup.Open` bumps popusVisibleCount unconditionally, and `Close` drops it unconditionally. To change input routing, I'm giving the base container a virtual `TakesInput` that returns true by default. `Popup` overrides it to return a public `EatInput` flag, which defaults to true so existing popups behave as before. The dispatch then walks down from the top while the container refuses input. It stops at index 0 rather than going below it, so the bottom container still receives the touch. An empty list leaves top at -1, so nothing is dispatched. InputBlocked still gates everything.

For the count, a virtual `ShouldAddToPopupCount` guards both the increment in `Open` and the decrement in `Close`. It has to give the same answer at both times, or the count drifts. For the dim, I'm using a child named "Dim", toggled in `OnStart` from a protected applyDim field that subclasses can clear. `IntroTween` is a virtual hook called right after init and before the visibility notification, so the tween sees the final setup.

Tests should cover three things. First, a pass-through popup over another container sends the touch to the one beneath. Second, the count is unchanged for an opted-out popup across open and close. Third, with one non-eating container, that container still gets the touch.